Journey achievements are never awarded from actual play. When the game log shows the player arriving at a known city or station, nothing reports that arrival to the achievement service. Arrivals recorded in the game event journal should earn the matching journey achievement once each and show a celebration card. Tests also need a host start that can observe these cards and feed journal rows in directly.

The fix belongs in the host composition. It should subscribe to the journal's new entries and, for each PlayerLocationChanged row that carries a place, call ObserveCity for the current owner. The observation should use the hashed canonical handle, and only when the session's authoritative identity is verified. For this, each location row has to carry the journey token and the marker that named it. The session tracker then records the evidence marker alongside the token.

To test this end to end, the test helper HostConnection.StartAsync starts the host through Program.RunAsync with only settings and a token. That gives a test no way to supply its own celebration sink or to reach the composition's journal. Off Windows no game log is selected, so the test has to append rows itself. I plan to add an internal RunAsync overload that takes the sink and a callback with the built composition, the same way an embedding desktop start would. The public signature stays as a forwarder. StartAsync gains two optional parameters so existing callers keep working. The test should pin down four things: repeated arrivals are awarded only once, stations count, Stanton progress reaches 2, and cards appear in arrival order.